The WebConnect client code no longer builds. Several files import MetierSaison, MetierTaille, MetierTheme and similar Metier names as if they were namespaces, but they are types. The types nested inside them should resolve without being spelled out in full, so the client compiles again.

Right now ClientWebConnect and its sibling partial files open with plain using directives such as ralrifen_GestionStock.Metier.BaseSetup.MetierSaison. The same pattern appears with MetierBon, MetierCPCarte, MetierClient and MetierModele. These are probably classes that hold nested types, not namespaces. C# rejects a plain namespace import of a type, so these files fail to compile and the nested types go unresolved in the bodies.

Switching each directive to a using static import of the same type brings its nested types and static members into scope. The rest of the code can stay as it is, apart from the Authenticate calls in one sibling file, which become AuthenticateAsync. Fully qualifying every reference, or adding aliases, would touch far more lines for the same result. The cost is that more names land in scope together. Two Metier types could nest members with the same name, or a static member could shadow something in ClientWebConnect, and either case still needs a look. I fix every file with the same pattern in this pass, not only this one. The test is a clean build of the WebConnect client with no ambiguous-reference errors. Runtime behaviour should not change.